When monster generation is ended, only the oldest running road-spawning coroutine is stopped. Any other road parts still running keep spawning monsters after generation should be over. Ending generation should halt every road coroutine that is still running, not just the first one.

Right now each part starts a coroutine from `GenerateOneRoad(t)`, adds it to `m_ieLst`, and runs it on `Map.instance`. `OverGenerate` then stops only `m_ieLst[0]` and removes that one entry. So when several road parts overlap, the newer ones outlive the call and keep spawning. The entries left behind also mean that the next `OverGenerate` stops a coroutine that probably should have died earlier. The special-monster coroutine is handled separately, and I'm not changing that.

My fix is to loop over every entry in `m_ieLst`, call `StopCoroutine` on each, and then `Clear` the list. Calling `StopCoroutine` on a coroutine that has already finished should be harmless, so entries that completed on their own don't need filtering out. I also need to reword the comments that describe a queue and an oldest-first stop. A test should start two or more parts, call `OverGenerate`, and check that none of them spawns any more monsters and that the list is empty afterwards.